The database test base has no way to exercise business jobs that depend on the web layer. Some jobs map paths through HttpContext, and others take files uploaded through a web form, so today they cannot be tested without a web server. Tests need to be able to run such jobs the way the web layer calls them: inside a plausible request rooted at the test's output folder, and with an uploaded file given by name and bytes. Each test should also start without a request left over from an earlier one.

Right now the test base only builds the Base and Track databases from their SQL scripts and registers a current user. Nothing sets up System.Web, so any job that calls HttpContext.Current or Server.MapPath fails or sees null. Jobs that take an HttpPostedFileBase have no concrete instance to receive, because the real HttpPostedFile can't be built outside a request. I want tests that drive these jobs directly, like the new export and L4 file-reading tests.

To make a request possible, a static constructor sets the AppDomain's ".appPath" to the program's base directory (ending in a slash) and ".appVPath" to "/". That way a SimpleWorkerRequest resolves paths inside the test output folder. A protected helper builds an HttpContext around a SimpleWorkerRequest for "default.aspx", assigns it to HttpContext.Current, and can write into a caller's StringWriter so a test can read the response. The catch is that Mono's System.Web, once started outside a server, swaps in its own configuration system, which reads the test host's config and not the test assembly's. Connection strings would then be lost. So the helper saves ConfigurationManager's private static "configSystem" field beforehand and restores it afterwards. It is reflection on a private field, but hosting ASP.NET properly would be far heavier than that. For uploads, a small sealed HttpPostedFileBase subclass returns a name, a length and a fresh MemoryStream on each read, and SaveAs writes the bytes to disk.

The per-test constructor also clears HttpContext.Current so a request from one test doesn't leak into the next. Tests should check that DbFactory settings still resolve after a request is created, that mapped paths land under the base directory, and that a job reading the uploaded stream more than once still gets the whole content.